The flexure-by-region design table does not reliably list every design check that falls inside a column-line region. Some locations that lie inside the region's polygon, or on its sides, apparently do not show up under that region, so the table understates the flexure checks for the area. Every location inside or on the boundary of a region should be reported against it, whatever the region's size or shape.

For each named boundary, the code reads the minimum X of `bnd.Bounds` and skips the X-ordered locations that lie more than 0.1 to the left of it. It then hands the rest to `SpacialComparison.Iterate` with direction `Cartesian.X` and distance 0.1. That selector calls `IsPointContained(c.Location, true)` and maps misses to null. I suspect the sweep does not reach every location across the region's width, so points inside the polygon never get tested. The bounding box also comes from `mBoundary.Bounds`, and I don't fully trust it for this purpose. Building it from `mBoundary.CornerPoints` makes the minimum X match the outline we test against.

The simplest correct fix is to drop the sweep and run the containment test over every location left after the skip, keeping the null filter and the `Checks` flattening. I could add a stop at maximum X plus a tolerance, but the containment test already decides membership, and a second cutoff would be another place for points to slip through. The cost is testing the remaining locations once per region, which I think is acceptable. While I'm here, I'll give `FlexureInfo`'s box explicit min and max points, `new ImmutableBox(location, location)`, so it is clearly a degenerate box at the point. The table's `DataType` and the `NamedBoundary` construction site are changing alongside this, so those callers need a look.

Tests should cover:
- a region with locations spread across its whole X extent, all reported;
- points exactly on the left and right edges, included because of the `true` argument;
- a point just outside, excluded;
- a non-rectangular polygon, where some points are inside the corner-point box but outside the polygon and must be left out.